Tidy up the item command code in the field menu. StartToItemCommand fetches the possessed item into a local it never uses, and TargetItemData stores its lookup in a temporary only to return it. Remove this noise without changing behaviour.

StartToItemCommand reads itemContainer.PossessionItems[possessionIndex] into a local named item. Nothing in the visible body reads it: the heal check goes through TargetItemData(possessionIndex).EffectDatas, and the closable menu callback branches on isHealItem. I still need to check the rest of the method, including the lambda bodies, for any use of item before deleting it. If there is none, the extra index just duplicates what TargetItemData already does. TargetItemData assigns the result of itemDatabaseReader.Read(itemInfo.Id) to a MasterItemData local and returns it straight away, so returning the call directly reads cleaner.

I could go further and pass a MasterItemData into StartToItemCommand so the lookup runs only once. That would change call sites, though, and I want this to stay a local cleanup. One edge case: the unused indexer access would throw on a bad index before anything else ran, but TargetItemData indexes the same list moments later, so failure behaviour should stay the same. No test should need changing. Existing coverage of heal and non-heal item menus, if any exists, should still pass.